The storefront has no end-to-end tests yet for its links to member features. These are issue 25, items 1–5: the favourites, group-buy and points-for-coupon links, hidden prices and share buttons, the search page's sort buttons, QQ sign-in, and sign-up through a referral link. We want tests that follow these links as a member would, so regressions show up.

The new storefront link tests need the same fixtures that the existing test classes already use. They need a member with a password, an approved and activated account, and optional balance and points. They need a product on the rack shaped like the seeded 蓝牙耳机 (Id 5) in a chosen category and brand. They also need an order placed through the checkout. In this file, AddProduct is a private static helper, so another test class can't reach it. AddMember and PlaceOrder in the neighbouring test classes are private too.

I could copy the insert into SSF_Product into the new class. That would duplicate a long column list that has to stay in step with the schema. So I'm widening AddProduct to internal, and AddMember and PlaceOrder get the same treatment. Their behaviour doesn't change; only the access does. The new class is in the same "stack" collection and calls them by class name, for example MembersTests.AddMember. The new tests should check the destination URLs and the rows written, such as SSF_GroupMember and SSF_MemberChange. They should also clean up any rows they seed.